The user profile view model no longer builds. Its two `GetTimeline` calls pass the page size and the revine option as named arguments called `count` and `includeReposts`. The client no longer accepts those names. The profile screen still needs to load its first page and later pages of 20 posts with revines included, so it has to match the client's current method signature again.

This view model loads a user's timeline in two places. One is the incremental "load more" path, which uses `userId` and `currentUserTimeline.nextPage`. The other is the initial or refresh path, which uses `User.userId`. Both call `App.vineClient.GetTimeline` with eight leading positional arguments, then the page and anchor, then `count: 20, includeReposts: true`. The client's parameters for page size and revines now appear to be named `size` and `showRevines`. Elsewhere the client adds a `TIMELINE_SIZE` constant of 20, which points the same way, so these named arguments probably no longer resolve. I'll rename them to `size: 20, showRevines: true` and leave the positional arguments untouched so the behavior stays the same.

I could switch to positional arguments, as another view model does with `20, true`. Keeping the names is clearer, though, and it fails loudly if the signature moves again. I also drop the `WinRTXamlToolkit.Controls.Extensions` using, which other view models are dropping as well. I still need to check that nothing in this file depends on that toolkit. A test should pin down that both paths request 20 items with revines enabled, and that the 200-item trimming still happens on load-more.